Several device wrapper classes in SelfHostComponent hold native results in local variables with vague or misleading names such as pTemp, temp, i, list, openCanvas, cmd and pRegPix. Someone reading the ink-packet export or the drawing-video base64 path in this class cannot tell what a variable holds without tracing the native call behind it. We want each of these locals named for what it actually contains, so the code is easier to maintain. Behaviour, output and logging must stay exactly as they are now.

In this class, the ink export loop calls PPNature_GetInkPointTime for each packet index and stores the returned pointer in pTemp. It converts that pointer to a string with Marshal.PtrToStringAnsi for objData.Time when lpRc is 0, and it frees the pointer with PPNature_FreeInkPointTime whether or not lpRc is 0. Further down, the pointer iEncodeContent is read into a local string called temp. That string goes into ev.base64Image, its length goes into ev.base64ImageLength, and the same length is written to the log in GetDrawingVideoBase64Data. Neither name says anything about the value. pTemp is really an ANSI time string owned by the native side, and temp is the base64 video content.

I am renaming pTemp to pTimeString and temp to videoBase64 and leaving the surrounding code alone. The free call must take the same pointer that was allocated, so I rename every use of pTemp, including the PPNature_FreeInkPointTime call, together. I am not restructuring the free into a finally block or changing when it runs, because that would change behaviour, and this task is about names only. The log message text stays identical. In the wrapper classes for the other devices I am doing the same kind of rename. That covers the PPW300 uninitialise return value, the getDeviceInfo out parameters in the PPL1000 and PPL501F classes, and the JSON result strings.

This is purely a rename, so there is no new logic to test. A test should still confirm that the serialized ink JSON, including the Time field, and the base64 image with its recorded length come out exactly as before. The project should also build cleanly, with no leftover references to the old names.